When blood censoring is on, blood effects that use material tints and textures take the censor colour and the substitute texture. Once the player switches back to red blood, they should get their own colour and texture back, instead of staying censored until the effect is rebuilt.

Today ParticleBloodTutor applies censorship by writing straight into the per-renderer material. It sets the tint property to BloodSwitcher.GetCensorColor() and swaps in the MatBlodData2 texture. Nothing records what the material held before those writes, so the original tint and texture are gone. A later UpdateCensor call cannot undo the change when red blood is turned back on. I want every censored material to go through a reference held by BloodSwitcher.instance, obtained with GetMaterialTintRef and GetMaterialTexRef, and then call ApplyCensorship(true) on it. The reference can capture the original value before overwriting, and it can also restore it. I'm not patching the writes in place with a cached field on the tutor, because BloodSwitcher is probably the place that already tracks censorship state across objects.

The sprite loop and whatever UpdateCensor does for the reverse direction still need a look. A test should build a tutor while the censor is on and check that the material shows the censor colour and the purple texture. It should then turn red blood on, call UpdateCensor, and assert that the tint is red again and the texture is the same original texture.